The player info bar reads the user record by raw numeric slot: 1 for the nickname, 2 for the head icon, 3 for level, 4 for experience, 12 and 13 for current and maximum stamina, 34 for VIP level. Nobody reading the bar can tell which field is meant without looking up the record layout, and if the layout ever shifts these reads quietly show the wrong value. I want the bar to read these fields by clear names, in line with the other screens, while showing exactly what it shows today.

Today the bar fetches everything from GameData.UserInfo with bare integers. Start sets the head sprite from HeadIcon indexed by getInt(2) and the name from getString(1). Refresh fills level from getInt(3), the cup count from getInt(14) and VIP from getInt(34), and sets the stamina slider to getInt(12) divided by getInt(13). ShowNum prints experience from getInt(4) and a "current/max" stamina string from 12 and 13. The numbers carry no meaning at the call site, and the same slots are spread across many screens (rush, copy, daily task, turntable, reward, story dialogue, army manager, gacha). One change to the record layout would mean hunting down every literal.

My plan is to use the named index constants on GDUserInfo, such as IDX_icon, IDX_nickname, IDX_level, IDX_exp, IDX_energy, IDX_maxenergy and IDX_vip, in place of the literals. That is better than adding typed accessor methods to the user info class, because the access pattern stays the same everywhere and the edit is mechanical. I do this across the other screens at the same time, using the same names; the copy and reward screens also need IDX_leagueID, IDX_rechargeAmount, IDX_totallogin and IDX_continuous. The cup read at slot 14 in this file stays a literal for now, and so does getByteNum(15) in the gacha code. I leave them because I have not confirmed what those slots hold.

Nothing should change at runtime as long as each constant equals the literal it replaces. So the check that matters is that IDX_energy is 12 and IDX_maxenergy is 13, and likewise for icon 2, nickname 1, level 3, exp 4 and vip 34. The same goes for each index the other screens use. A test should assert those constant values. It should also confirm the bar still shows the same name, icon, level, VIP, experience and stamina for a known record. The stamina ratio keeps its float casts, so its behaviour when max stamina is zero stays the same.